The resistance calculation for ZVX and several related calculations and validations each refer to the narrow (80 mm) insulation width by a different enum member name. Depending on the file it is Elem_80, _80, insWd_80, Insulating_80 or HPS_P_80. They should all use the one member that now represents that width, so the code builds again and the narrow-width branch is actually taken. That branch selects the higher KL coefficient, the 110 mm bar spacing and the 140 required diameter. If it is not taken, the capacity results are wrong.

In ResistanceCalculation_ZVX, both calculation methods check whether hpsp equals EInsulatingWidth.Elem_80. The same check sets three values. KL_Coeff is 17.2 or 12.6 when fck > 20.001, and 14.5 or 10.7 otherwise. The spacing is 110 or 150, held in wSB in the first method and z_CSB in the second. dsSB_erf is 140 or 122. Every other width falls into the second value of each pair. The sibling classes test the same condition under other spellings: MVXL uses Elem_80, the HT and transport-anchor code uses _80, insWd_80 and Insulating_80, and the US height-offset calculation uses HPS_P_80. These probably all stand for one concept, and the enum now seems to name it HP. Any of the old spellings would then either fail to compile or never match, and the narrow-width coefficients would silently be lost.

I am only swapping the compared member to EInsulatingWidth.HP in all four places in each method. The numeric pairs and the two-way If structure stay as they are. I considered adding a helper such as an IsNarrow check. I decided against it because every caller in the project already writes the comparison inline, and a plain rename keeps this consistent with MVXL and the validation classes being changed in the same pass. Comments elsewhere still mention "80" or "Insulating_80". They still describe the right width, but the wording could be aligned later. I should also check the rest of the project for any leftover old member names.

A test should call both ZVX methods with hpsp set to HP. It should assert KL_Coeff 17.2 for fck above 20.001 and 14.5 at or below it, with 110 and 140 for the spacing and diameter. With any other width, the same cases should give 12.6, 10.7, 150 and 122. fck exactly 20.001 belongs in the lower branch.